When VAT is on, a new receipt whose overall cost comes out fractional cannot be saved. For example, 70 repair plus 120 parts plus 15 % VAT gives 218.5. The computed overall-cost box cannot be edited, yet it is rejected as not being a whole number. Saving should go ahead and store the exact total, as it already does for whole-number totals.

The new-receipt test uses 80 repair and 120 parts with VAT on. That gives a round 230, so it never reaches the fractional case. The saved-row check also casts totalAfterDiscount to int, which would hide a fractional value anyway. The cause is probably the save-time validation. It treats every numeric box, including the disabled tbOverAllCost, as one the user typed in, and demands a whole number. That rule fits the costs the user enters, but the total is computed by the form and can carry VAT fractions. I would exempt the computed, disabled total from that check rather than round it. Rounding would change what the receipt actually charges. The update-receipt screen computes its total the same way (157.5 there), so it needs the same treatment, and its test should also save.

The test should use 70 repair so the displayed total is "218.5". It should assert that clicking BTN_Save raises only DLG_Confirm and no validation message. It should then read totalAfterDiscount without the int cast, so the stored value must be exactly 218.5. Repair and parts can stay int-cast because they remain whole numbers.